After a remote's working condition is polled, a range check of a different remote overwrites the polled remote's stored network address. Each remote's stored address should stay unchanged no matter which remote is messaged next, or later messages reach the wrong node.

In the poll routine I assign `Parameter.Sending.NwkAddr = PDAT_M1Parameter.Remote[Remote_Number].NetworkAddress`. That copies the array reference, not the bytes. From then on, the shared sending buffer and that remote's stored address are the same array. When a range check later writes its target address into `Parameter.Sending.NwkAddr`, it probably writes straight into the polled remote's `NetworkAddress`. The poll runs after registration and every 20 minutes while measuring, so the corruption can show up whenever a test follows a poll.

The fix is to copy the two bytes, index 0 and index 1, into the existing sending buffer. I prefer this to assigning a clone, because `Sending.NwkAddr` stays its own buffer, which other senders probably rely on. This assumes `NwkAddr` is already allocated with at least two bytes. I should check that, and look at other places that may assign the same reference. The test registers the remotes, polls remote 1 and then clicks the range-check button. It then asserts that remote 1 still holds {2, 0} and that `Remote[15]` is still all zero.